Prefab and UIPrefab each carry their own copy of the logic that switches into asset-creation mode, builds the object and restores the flag. The only difference is the RectTransform on the UI root. I want one shared path so any fix to that logic applies to both, with behaviour unchanged.

Right now Prefab and UIPrefab repeat the same sequence. Each saves EngineHost.CreatingAssets, sets it to true, constructs a GameObject, runs the build callback, returns the object, and restores the saved value in a finally block. The one real difference is the constructor call: the UI version passes typeof(RectTransform). That duplication invites drift, for example if only one of them gets the restore fixed. I'll move the body into a private static overload that takes a params Type[] of components and forwards them to the GameObject constructor. Prefab then passes an empty array and UIPrefab passes RectTransform.

I'm keeping the helper private because the two public entry points already cover what callers need. The overload takes three parameters and the public ones take two, but a two-argument call also matches the params overload in its expanded form; C# prefers the non-expanded two-parameter candidate, so resolution is unambiguous. Passing new Type[0] should build the same object as the parameterless constructor, which is worth confirming in the engine's GameObject. A test should check that both methods still flag objects as assets, that the flag is restored even when build throws, and that only the UI root carries a RectTransform.